When one event order in a strategy fills, the strategy does not complete. It waits until every event order has stopped being live, so the other outcome orders stay working in the market. Any single fill should complete the strategy and cancel the remaining event orders, because only one outcome can be taken.

In the order-status handler, the Filled case unhooks the order and then calls Complete() only when every entry in EventOrders has a null LiveOrder. Complete() sets Status to StrategyStatus.Complete and runs a cancel pass over the other event orders. With the guard in place, that pass normally finds nothing live to cancel, and its own comment says so. Sibling orders that are still working keep the strategy open until they fill or die some other way. That defeats the point of the strategy: an event has several mutually exclusive outcome orders, and the first fill should end it.

I will make the Filled branch call Complete() unconditionally and rewrite the comment in Complete() to say it now pulls the still-live siblings. I still need to check that the cancels Complete() issues, and the status callbacks they trigger, are not treated as failures by the default branch after Status is Complete. I also need to check what a second near-simultaneous fill does. A test should fill one of several live event orders, then assert that the status is Complete and that cancels go out for the others.